In emoji search, a word that exactly matches an entry's last keyword ranks lower than it should. It is treated like a partial match, while the same word as an earlier keyword ranks as a whole-keyword hit. Every whole keyword should rank the same, whatever its position in the list.

The ranking gives 0 when the word is a prefix of ShortName or Name. It gives 1 when Keywords contains "|" + word + "|", and 2 otherwise. When the catalog is loaded, Keywords is built as "|" plus the raw "k" string. So there is a bar before the first keyword and between keywords, but none after the last one. The last keyword can therefore never match as a whole, and it falls to rank 2 unless the data happens to end with a bar. The existing comment admits this.

I could make the rank check special-case the end of the string with an EndsWith test. The simpler fix is to normalise the stored form: add a bar at both ends when loading, so one Contains check covers every keyword. The "|word" prefix matching still works. The EmojiInfo doc comment needs to describe the new format. I should probably check whether anything else reads Keywords, for example by splitting it, since there is now a trailing bar that would produce an empty piece. A test should pin that the last keyword gets rank 1 and that a prefix of the last keyword gets rank 2.